The main form's setup wizard, history and connections dashboard, accounts dashboard and settings page still have empty event handlers. Nothing in the form gives them shared steps to call: checking a Windows logon, running the DNS, firewall and service tests, asking sc.exe about the service, opening a link, reloading the lists, reading and writing settings in the registry, and sending mail. Each of these steps needs a clear place, a plain contract and a safe default. Then the sections can be built one at a time, and a reflection-driven test harness can call the steps by name.

The form is split into commented sections for the setup wizard, the history and connections dashboard, the accounts dashboard and the settings page. Their handlers, such as buttonRegister_Click, comboBoxClient_SelectedIndexChanged, comboBoxAccount2_SelectedIndexChanged and ButtonServiceCredentials_Click, have no bodies yet. Several of them will need the same steps. The settings fields have to be filled from the registry and written back. The client and account combo boxes have to be refilled from the account DB. The service state has to be read through sc.exe. I want each step declared once, inside the section that owns it, with a one-line comment as its contract, rather than written out again in each handler.

For now the skeletons only return neutral values. The credential check and the server tests return false, and the server tests also give back an empty report. scExec returns an empty string. serviceState returns "", which by its contract means the service is not installed. These defaults keep the form compiling and make a half-built wizard fail closed instead of looking healthy. The contract for sendMail says it throws on failure, so later callers should catch its exception rather than look for a return value. The stub does not throw yet.

The new test helper finds private methods and fields by name through reflection. Because of that, the names and signatures I choose now, including the out parameter on runServerTests, are effectively fixed. The first test resets the registry under a temp folder, runs Form1_Load, and expects tabPageRegister to be selected. I still need to check that Form1_Load does this on a fresh registry. Later tests should check each helper's contract, for example that serviceState returns "" when no service is installed, and that loadSettings and saveSettings round-trip the registry values.